The threaded-comment index of a sheet exposes only row inserts and comment removal under readable names. Every other structural edit reaches it through calls with unclear short names. Column inserts, row and column deletes, cell-block inserts and deletes, range copies, and adding or dropping a single thread should all have clear, declared operations, so each caller says what it does to the comment threads.

Today the comments-sheet interface declares `InsertRows`, `RemoveComment` and the area-clearing member. The sheet's row and column deletes, column inserts, cell-block inserts and deletes, and block copy reach the thread index through its `Sparklines` member as `cg`, `cf`, `ch`, `ci`, `cj` and `ck`. Removing a range and recording a thread go through `cw` and `cr`. None of these names says what happens to the threads. I plan to declare each operation on the interface with a name and a short doc comment, then point every caller at it. The other call sites also need a look, probably including the copy-to-row/column path. The implementing class must provide or rename each member.

Two semantics need care. Removing a range must only take the thread out of the index, because the caller deletes the shapes right after. Adding a thread registers it at its anchor without creating a shape. A cell-block insert or delete moves the threads of the block's rows when the shift is sideways, otherwise those of its columns. A block copy repeats where the destination is a multiple of the source. Tests should pin these down, and confirm that behaviour is unchanged under the new names.